When constants are cut and then pasted into the mapping editor, the paste correctly adds nothing. But every further paste attempt runs the cut's removal of the source again. A cut should remove its source exactly once, however many pastes follow and whether or not they succeed. Repeated removals could take out more than the user cut.

In ClipboardManager.Paste, the stored Action (a cut's removal) runs first, and then the copy delegate is called with Content. Action and Content are only reset to null when the delegate returns true. A paste that fails, such as a mapping editor handed a serialized list of ConstantItem, leaves the Action in place, so each later Paste invokes it again. I want to keep the removal running before the copy, because the pasted items must not clash with their sources. That rules out running the removal only after a successful paste. The fix is to clear Action right after invoking it and leave Content alone on failure, so the data stays available for a later paste elsewhere.

The existing test in ParameterEditorTests only used Copy. I'll change it to Cut with a removal callback that counts its calls. The test pastes twice into a fresh MappingEditorViewModel and checks three things: the tree stays empty, CanSave is false, and the counter is exactly 1. The class summary should also say the clipboard is filled as both Copy and Cut fill it.